The custom-property test checks that a property's value is stored and read back by calling the custom-properties store directly, with a made-up uniqueID that belongs to no real record. That does not show what users care about, which is that a custom value saved with an account comes back when the account is loaded, and goes away when the property is deleted. The test should cover that round trip through the account data access path. It should also leave no stray data behind, so it cannot pass while the account-level wiring is broken.

Right now the test builds a "customProperties" table holding one row (the new key and a CRMValue made from found.Datatype). It passes the DataSet holding that table to DAOManager.GetInstance().CustomProperties.CreateCustomProperties, hardcoding "account", "accounts" and "uniqueID" along with a random Guid. It then reads the value back with ReadCustomProperties. After manager.DeleteProperty it expects zero rows. That only proves the store talks to itself. It never shows that the account DAO passes the customProperties table through on create, or that GetData returns it.

I want the value to travel through IAccountDAO. I will build a DataSet with an "accounts" table containing uniqueID, ownerID, createdByID, updatedByID and name as strings, plus createDate and updateDate as DateTime. I add one row with only the name set and leave the rest for Create to fill in. The same "customProperties" table goes into that DataSet. I take the generated uniqueID from the first row of the first table that Create returns, then call GetData(admin, id) and look in its "customProperties" table. I could keep calling the store directly and only add an account beside it, but that would still skip the wiring I actually want to test. The columns I add probably match what the accounts table expects. If Create needs more columns, the test will show it.

After the delete, GetData may not return an empty table. It probably leaves out the "customProperties" table entirely when there are no values, so the test asserts that Tables["customProperties"] is null rather than counting rows. That is an inference I still need to confirm against the DAO. The test should also check that propertyKey comes back as the key and that the value is "jane@example.com". Finally, it removes the account with dao.Remove, because unlike the loose Guid rows, a real record would otherwise pile up across runs.